The proxy business object classes, GroupGrid among them, name several types through short, relative namespace paths: Interfaces.IObject, Interfaces.IProxy, Interfaces.IUndo, Interfaces.InternalIObject, Types.AssociationId, Types.ObjectType and ProxyTypes.ObjectStereotype. As the solution's namespaces change, these short names can resolve to the wrong type or stop resolving, and the build breaks or binds to the wrong thing. Every such reference should point to exactly one intended type, and the object stereotype enumeration should be taken from the shared SiplacePro types namespace. Behaviour at runtime must stay the same.

GroupGrid sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It refers to its architecture interfaces by the partial path Interfaces.*. That covers the IProxy and IUndo base list, the parent parameter on every constructor, the FindObject, FindObjectDeep and FindServerObject overrides, their Internal* counterparts, the casts to InternalIObject when walking _fieldGroupGridsMissing and _fieldLead, and the explicit implementations IProxy.GetProxy and IUndo.Undo. These partial paths resolve only because the compiler searches outward through the enclosing namespaces and aliases until something named Interfaces turns up. The CollectionType attribute on GroupGridsMissing does the same with ProxyTypes.ObjectStereotype.Object.

That outward search is what makes the code fragile. If a namespace or type named Interfaces or Types appears anywhere closer in scope, every one of these references silently rebinds or fails to compile. The sibling classes have the same weakness: PlacingAreaSpecificSupportPinPositionConfig, RotationSymetricOutline and OptimizerData use Types.AssociationId and Types.ObjectType. The stereotype reference is a separate problem. ObjectStereotype is probably meant to come from Cyretix.As.Oib.SiplacePro.Types, not from the proxy's Types namespace. OptimizerData spells it as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype, which is the location I want to stop using.

I could add or adjust using aliases, but the files already mix styles. GroupGrid uses ProxyTypes, others use ProxyArch, and an alias is itself just another short name that can collide. Spelling each reference with the global:: qualifier and its full namespace is wordy, but it depends on nothing in scope. It is also uniform across every file that has the problem, and there are many. Explicit interface implementations need not repeat the full name; the interface name only has to resolve to the same interface as in the base list. So GetProxy and Undo can be qualified exactly like IProxy and IUndo in the class declaration. I will leave ProxyTypes.AssociationId in GroupGrid's constructors alone for now. It still resolves through the alias, and only the stereotype moves to the shared namespace.

Edge cases are mostly about consistency. The overrides of FindObject, InternalFindObject, GetChildSubObjects and InternalGetChildSubObjects must keep a signature identical to the base declarations in NonServerObjectBase. For the generic List of IObject, that means the type argument must name the same IObject type the base uses. If any base method resolves IObject differently, the override will fail with no suitable method found. The casts to InternalIObject must target the very interface that ListProxy and the lead object implement, or they fail at runtime instead of at compile time. Nothing in the search order or the null checks changes: self first, then GroupGridsMissing, then the lead, then the hook.

Beyond GroupGrid, the same qualification has to go into PlacingAreaSpecificSupportPinPositionConfig, OptimizerData and RotationSymetricOutline, and probably into many other proxy classes built from the same pattern. While I am in RotationSymetricOutline, I can drop its using directives for the common proxy Configuration and Exceptions namespaces. I believe nothing there uses them, but that needs a check, and the compiler will confirm it. Other attributes that pass an ObjectStereotype also need checking, so that all of them reference the shared SiplacePro types location.

A clean build of the proxy assembly is the main check. On top of that, I want a reflection test. It should assert that GroupGrid implements the architecture IProxy and IUndo interfaces. It should also assert that the CollectionType attribute on GroupGridsMissing still carries the Object stereotype, with the Value part and a count of 1. A short InternalFindObject test with a nested GroupGridMissing would confirm the casts still bind.